When the interface monitor transaction that adds a new entry rolls back, the caller's intfLogDocEntry can still hold the DocEntry of a record that was never saved. The input log entry should stay unchanged so later runs never point at a missing monitor.

Right now, in each export path, the lambda passed to InvokeMethodInTransactionWithRetries adds a new TordeniaInterfaceMonitor when no log entry was given. It then writes intfMon.DocEntry back into the captured intfLogDocEntry. Because of that write, the branch has to use a createNewEntry flag taken before the transaction. Otherwise a retry would take the else branch and try to load the rolled-back DocEntry. The flag keeps retries correct, but the write itself is the problem. If the add rolls back, for example when every retry fails, intfLogDocEntry keeps a DocEntry that does not exist. Any later code that reads it would then refer to a phantom record.

I am dropping the write-back rather than adding rollback cleanup. With no write, intfLogDocEntry always holds the caller's input, so the lambda can test it directly and createNewEntry is no longer needed. The same pattern is in many providers (type codes "17", "60", "67", "14", "4_ALL", "59", POD_RTHE, TT_DECS, sales invoice), so all of them change together. One comment that says intfLogDocEntry gets set must also be updated. Code after the transaction that relied on intfLogDocEntry being filled probably has to read intfMon.DocEntry instead, so every caller needs a check. A test should force a failed add and confirm that intfLogDocEntry stays null. It should also confirm that a retried transaction adds exactly one monitor.